What happened in a channel while I was away (joins, kicks, bans, mentions and so on) is not kept anywhere once the away period ends, so it cannot be looked at later or after a restart. Each channel's latest away digest should be saved in the profile, survive restarts, and go away only when that channel or its network is removed, or when I clear them all.

The `ChannelEventDigest` record already builds a readable `Summary` from its counts, but nothing holds on to digests. I'm adding a store: a lazily loaded dictionary behind a lock, keyed by network name, host and channel lowercased, so one digest per channel replaces the previous one and case differences in host or channel don't make duplicates. Removal by channel reuses that key. Removal by network compares name and host ordinally ignoring case. A separate `TryClearAll` returns false and puts the old entries back if the save fails, so the UI can tell the user the clear didn't take. Digests are built when away ends, one per open channel that saw events, which is why persistence sits behind an internal `Store`.

The test should go through the file on disk, not the in-memory cache, because persistence is the point. It stores three digests across two networks, removes one channel using different casing for host and channel, removes the other network, and expects exactly alpha/#b to remain, with its summary reading "2 joined, 1 kick" from the positional counts. Clearing must then leave "[]" in the file. Whether the profile root is isolated per test run still needs a look, since this uses a shared static.